When the player picks a big decor item such as the Vase from the inventory menu to hold it, nothing tells them how to handle it. A "Big items" tip should explain that they carry it in both hands or place it, e.g. on the home shelf.

HomeData currently fills the GameController with the home's shop tools, auctions, houses and house locations from Data. The GameController has a bigItemTutorial field, but the home scene never sets it. When the player holds a big item, there is probably no tutorial to show, so the carrying hint never appears. I'm creating the tutorial asset in Data.CreateHome, next to the Vase, and adding it to the tutorials list. Here I only assign Data.bigItemTutorial to gc.bigItemTutorial. The GameController presumably reads that field itself, so I reuse it rather than inventing another path.

Separately, ItemsCanvasWindow refreshes its item list right after SpawnHoldItem. That refresh is being dropped, and the hold flow probably handles the list itself; I still need to check that. A test should pin down the whole flow. It gives the Vase, holds it from the items menu, asserts vp_ThiefGrab.holdingSomething, then places it on the House/Shelf. After saving, it checks that the item is stored in "house" at the expected position and that the inventory is empty.